The form's serial command routines still refer to the old names for the shared three-byte address buffer and for the count of positions to program. Those shared variables now go by different names, so the form no longer lines up with the rest of the project. Every outgoing frame that carries the address bytes, and the position-programming loop, needs to use the current shared state again. Otherwise the form does not build, or it sends address bytes that nothing else sets. Group mode must still leave 255 in all three address slots for the commands that follow.

Each command routine in this form builds a fixed-length byte frame and writes it to SerialPort1. The frames for &HBE, &HBA, &HD9, &HB4 and &HEA all put the address in the same place: the three bytes after the &H80 or intAH/intAM/intAL triple, taken today from lvl3(1), lvl3(2) and lvl3(3). The position-programming routine clears txtIP, refills it with multiples of intIpp for intNAD from 0 to intIPs, and then loops over the same range to send one &HEA frame per filled entry. In group mode it sets lvl3(1..3) to 255. The comment there says that value is meant to persist, so later commands go out with the group address.

The shared address buffer and the position count are now called t and h, probably in a module the form imports. The form still uses lvl3 and intIPs. Those names either no longer exist or are no longer what the address and count routines fill. So I rename every use in the form. That covers the four plain command frames, the &HEA frame, the group-mode assignments and their comment, and both 0-to-count loops together with the worked example in the comment above them.

I could instead keep lvl3 as a local copy and sync it from t at the top of each routine. But the group-mode branch relies on writing 255 into the shared buffer so that later commands see it. A copy would quietly break that unless it were also written back. Reading and writing t directly keeps one source of truth. The same goes for h: a second count variable could drift from the one that sets how many txtIP boxes are meaningful.

I also add a private string field, strThisAddress, at the top of the form. Other parts of the form probably use it to keep a text form of the current address. I need to check where it gets set, because an unset String is Nothing and not "".

The bounds need care. Both loops run from 0 to h inclusive, so h=2 gives three positions, 100, 200 and 300 when intIpp is 100, as the comment says. The txtIP control array has to hold at least h+1 entries, or the fill loop will index past its end. The earlier clearing loop uses its own bound, which I am not changing. The array t is used with indices 1 to 3, so it must be declared with upper bound 3 or more. I also need to look at checkSum: if it builds its sum from a string that was filled from lvl3, the c(1)/c(2) bytes would disagree with the frame. The csIn constants 2001 and 1620 are described as byte sums of the fixed fields for the first entry in each mode, so they have to stay consistent with what t holds. Any other reference to lvl3 or intIPs elsewhere in the project still needs a search.

A test should capture the bytes written for each command and check three things. Bytes 7 to 9 must equal t(1..3). After a group-mode run, t must hold 255 in all three slots, and the next command must carry those values. The &HEA frames must number h+1 minus any entries that are empty or "None", each with the expected low and high position bytes and a checksum that matches the 16-bit sum of the preceding bytes.